The voltage quality view can show stale results. When the data changes while a voltage-quality fetch is already running, that update is silently dropped, so the view keeps old EN50160 figures until some later change happens. Every update should be reflected once the running fetch completes.

Today UpdateAsync returns early whenever _working is true, and it never sets _working itself. The flag seems to be raised only inside GetVoltageQuality, and the finally block clears it. That has two problems. First, any update that arrives mid-fetch is simply lost. Second, there is a window between Async.Do and the worker setting the flag in which two fetches can start. I set _working in UpdateAsync before dispatching to close that window, and I add a volatile _updatePending flag to record that a newer request exists.

The pending flag is set on every call, and it is cleared at the start of GetVoltageQuality, before it reads _dataNode. That way a change arriving after the read leaves the flag set. In finally, after _working is cleared, I call UpdateAsync again if the flag is still set and the view is not disposed. This coalesces any number of mid-fetch requests into one refetch. I prefer this to queueing every request or cancelling the running fetch, which would need more machinery. The early return on a null node still goes through finally, so no request is lost there. A test should fire several updates while a fetch is blocked and expect exactly one more fetch afterwards, and no refetch after dispose.